UI labels accept colour inline as a bracketed lowercase hex code such as "[ff8000]", but there is no shared way to turn a Unity Color into that text. Callers format it by hand and can get it wrong. I want one helper any label-building code can call.

The static Extensions class already holds UI extension methods such as UpdateSpriteName for UISprite, so a Color extension belongs there and reads naturally at call sites. Today nothing in that class turns a Color into label markup. The output I want is "[" followed by red, green and blue as two-digit lowercase hex (ToString("x2")), then "]". Alpha is left out because the code has only six digits.

For edge cases, I clamp each channel with Mathf.Clamp01 before scaling by 255. That way out-of-range or HDR values cannot yield negative numbers or three-digit hex, which would break the bracket code. The cast to int truncates instead of rounding, so 0.5 becomes 127 ("7f"). A test should pin exact strings: pure red gives "[ff0000]", black gives "[000000]", a channel above 1 or below 0 clamps, and half intensity gives "7f". Whether existing hand-written colour strings should switch to this helper is a separate check.